The scripted play host cannot act on a slider the way a finger does. Tests set the lucky wheel lever with a raw value call and then call its release handler directly, which skips whether the lever is interactable, whether input is on and whether an overlay covers it. Separately, the raw touch, drag and release commands ignore any open full-screen popup, so a tap on the level map under an open popup could still pick a level. Tests need a way to slide a lever by path and value. Raw touches should respect overlays as a real screen does.

Today the host's command loop handles "click" by finding the object at a path, requiring a Button, pointing EventSystem.pointerTarget at it, pressing and releasing at its screen position, and then refusing with a printed reason if the button is not interactable, the event system is disabled, or Blocker finds a full-screen raycast Graphic drawn after it. Only then does it call Press. The raw "touch", "drag" and "release" commands just forward to Input and never touch pointerTarget, so whatever the last click left there probably stays, and nothing considers an open popup overlay.

For the lever there is no command at all. The wheel tests set Slider.value through "call" and then call HandleSliderSwitchLuckyWheelUp by name. That proves the handler works, but not that the lever is wired to it. The scene now gives the lever an onValueChanged listener and an EventTrigger with a PointerUp entry, so a test can drive it through that wiring.

I want a "slide <path> <value>" command that behaves like "click" up to the point of acting. Rather than copy the checks, I'll pull the body of Click into a generic Reach<T> constrained to Selectable. It finds the object, requires a T (the error names typeof(T).Name), presses and releases, runs the same three refusals, and returns the component or null. Click becomes Reach<Button>(path)?.Press(). Slide splits its argument at the last space, so the value is the last word and the path keeps any earlier spaces. It reaches the Slider, sets its value with an invariant-culture parse, and invokes every PointerUp entry on its EventTrigger with a PointerEventData for EventSystem.current. A slider without an EventTrigger just gets the value change. Setting value rather than calling the handlers keeps onValueChanged in the path, which is the whole point.

For raw touches, I'll set pointerTarget to Blocker(null) after each touch, drag and release. Blocker currently starts counting only after it passes the target in draw order. With a null target it should count from the start, so any active, enabled, raycast-target Graphic anchored full-screen counts. It also has to skip the child/parent exclusion, which would otherwise dereference null. When nothing covers the screen, pointerTarget becomes null. I still need to check how the input side reads pointerTarget, to confirm that null means "the world gets it" and an overlay object means "the UI swallowed it".

A few edge cases matter. Blocker(null) ignores draw order entirely, so any full-screen raycast target anywhere blocks a raw touch, even one placed below the map. I think that is acceptable because such backgrounds are probably not raycast targets, but it is worth keeping in mind. A slide argument without a space would break the split. A disabled or covered lever prints its reason and leaves the value untouched, matching click.

Tests should pin several things. First, the existing wheel test, rewritten to use "slide" for the half and full pulls, should still end with BtnFree gone and RewardSpin active. Next, a follow-up should close the reward, set the spin tickets to exactly one, slide again and see the count reach zero, proving the PointerUp wiring actually spins. Finally, a hangar-side test should open the lucky wheel from the main menu, tap level 1 with the raw touch path, and assert the current menu is still the main menu.